On the Dresses (garment 3) Dress Length style with a Back Shoulder Princess back, the center-back fold on the back piece runs 0.625 past the hem allowance instead of stopping where it does. The fold and the hem allowance should meet at the same point, as they already do on the other styles. The pattern outline is currently wrong where the fold meets the hem.

In the sheath-halter code, the back's alternate center back is drawn by passing HemAllowance as the drop at the bottom. HemAllowance is the front's hem width. For a dress whose skirt is straight or tapered, DrawSheathPrincessBackSkirt draws the back skirt's own hem allowance at the seam allowance. The fold therefore ends at the wrong depth. I'll pass udtSetting.SeamAll instead when giGarmentType = 3 and udtStyle.HemlineSweep <> 2, and keep HemAllowance otherwise. I'm choosing this over changing the skirt's hem, because the skirt drawing is probably right for those sweeps. Only the fold is out of step with it. I still need to look at what a HemlineSweep of 2 draws, to confirm that it really uses HemAllowance.

The test StylelineIsDrawnWithItsPieces already has a bHem mode that checks the hem allowance is joined at both ends, to the fold and to the front edge. The Dresses row with "optStyle7,optBodLength0", "optFNeck4", "optBDarts1" currently runs without it. I'll pass iEnds = 2 and bHem = True on that row so the join is pinned down there. I'll also extend the doc comment to note the 0.625 overrun this fixes. The optBodLength4 row stays as it is.